The bazaar and platinum shop tests claim more than they check. After a checkout they wait only for the player's gold or platinum to reach a value, which can happen before the server has the change. The "leaving reloads the player" and "the platinum shop reloads the player" claims are never really tested. The item information panel is not covered, and neither is selling a whole stack. A debugging log line and duplicated billing cleanup are left in place. I want tests that fail if the server, not memory, does not hold the result.

Right now a checkout in these tests is a tap followed by World.RunUntil on getMoney() or getCash() reaching the expected amount. The in-memory player changes as soon as the purchase is applied, so this says nothing about whether the server write finished. The next step can start while the loading cover is still up. The leave check is weaker still: the test taps "Bazaar Leave", waits for the town, then sets money to 0 and runs five frames. It asserts nothing, so the reload from the server is never observed.

To wait on the right thing, checkout needs one shared step: tap the button, then wait up to 120 steps for "Little NowLoading" to disappear. Once it has, the amounts can be checked with plain Assert.Equal instead of polling. That is stricter, because a wrong amount fails at once rather than timing out. Putting it in one small helper keeps the five checkout sites the same.

For the reload, I zero money and cash in memory before tapping leave, not after. Then, back in town, 4900 gold, 17 platinum, seven potions in the backpack slot for getPropIndex(1), and one ring at getRingsStock(2) can only have come from the server. The platinum shop test gets the same treatment: I take the label from Town() first, set cash to 0, then tap. The "20" on platinum_OwnedCoin and getCash() of 20 then prove the shop reloaded the player.

The sell test currently adds one potion. Tapping "Unit Sub" instead wraps the count to the whole stack of five, so consumption reads 125 and gold becomes 5125 with a backpack count of 0. This also covers the edge case of an item leaving the backpack entirely. After the reload, getPropIndex(1) should be -1. That shifts the later totals: the Ember sale makes 6675 and the Copper Ring 6825, including after leaving. The Ember line now has to read "Ember 1550 1" instead of "Ember 800 3". That agrees with the 1550 gold difference, but I still need to check it against the demo player's fixture data. In the buy test I also want to tap "Unit Information" on the potion, see "Potion" in Bazaar_Item_Information/Name, and confirm that Check closes the panel. The panel is user-facing and untested today.

The two platinum tests wrap their bodies in try/finally with CloseBilling. Run's finally block already calls CloseBilling, so the inner cleanup is redundant and I drop it. I update the comment on CloseBilling to say it runs after each test. The "LISTED …" line in Run's finally was debugging output and goes too. In the returned-purchase test, after Application.LoadLevel("Town"), I take one Engine.Step and assert the error message is absent. Only then do I wait for it to appear. Otherwise the old shop's message could satisfy the wait, and the test would not show that the new town restores it.

Beyond these files, other test classes are being tidied in the same pass. The buy-test summary comment should say that memory is cleared before the reload, so the comment matches what is tested.